The Init method of the event connection helper in FcmMasterX is hard to read. The local that holds the event interface identifier has an unclear name, and the connection point result is cast to the type it already has. Please tidy this up so maintainers can follow the lookup easily. Behaviour must not change.

Init builds a Guid from a fixed byte table and hands it by ref to m_ConnectionPointContainer.FindConnectionPoint. The out value pCP is already declared as ComTypes.IConnectionPoint, yet it is cast to that same interface before being stored in m_ConnectionPoint. The local holding the identifier is called tmp0_rid, which is an unclear name. The comments around it already say it is the interface identifier of the outgoing event interface. I'll rename the local to eventInterfaceId so the name says the same thing as the comments, and drop the redundant cast. I leave the byte table exactly as it is, because only the name should change.

Ordering matters and stays the same. If FindConnectionPoint throws, m_ConnectionPoint stays null, and m_aEventSinkHelpers is still created only after the lookup. A failed lookup therefore leaves both fields null together, so the next add retries Init. A test should pin this down: when the container throws, both fields remain null and a later add tries again. On success, m_ConnectionPoint is the object the container returned.